The capture editor treats pairing as one-sided. When I open a capture that another capture names as its partner, the Pair box says "None". Saving a pair changes only the capture being edited, so its old partner, and the new partner's old partner, can still point at them, and a pair can end up named either way round. Pairing should be symmetric from the user's point of view. The dialog should show a capture's partner whichever side names it. On OK, old pairings of both captures should be undone, and the new pair should be stored the same way the default configuration stores pairs.

Today the dialog fills the pair combo with "None" plus every other capture, and selects capture.pair. When the edited capture names nothing but some other capture names it, the user sees "None", even though the capture is paired. On OK the handler builds or fetches the capture and writes capture.pair from the combo. Nothing else in the list is touched. After a re-pairing, the former partner still names the edited capture, and the new partner may still name some third capture. Pairs can also end up with the later capture naming the earlier one.

That direction matters. The default configuration pairs one way: the first capture names the second, and the second names none. Form1 hides a capture that a later one names. The grid cannot hide the row at its currency position, and once Form1 refills the captures that is the first row. If the user pairs capture 0 from capture 3 and the dialog stores it as capture 3 naming capture 0, Form1 would try to hide the row it cannot hide. So I will always store the pair as the lower index naming the higher one, with the higher one set to NoPair, whichever capture the user edited.

For display, I will work out the partner while filling the combo. It is capture.pair if that is set. Otherwise it is the first other capture whose pair equals this index. Saving goes through a small Pair(index, partner) helper, called after the new capture has been appended, so that index is valid for both new and existing captures. The index becomes cap.Count for a new capture, and the selected index otherwise. The capture's own pair assignment moves out of the field copying and into that helper. The helper first clears any capture naming either the edited capture or the chosen partner. It then sets the higher of the two to NoPair and the lower to name the higher.

There are edge cases. If the chosen value is not a valid capture index, it is kept as is on the edited capture, after the former partners have been cleared. That covers NoPair and also a stale out-of-range value that SelectValue offered as "Capture n". Picking "None" therefore unpairs both sides. Re-pairing the same two captures is harmless, because clearing and re-setting gives the same result. I will also update the class summary to say that partners' pairs change only on OK, like the capture itself.

Tests should pin several things down. Opening the later capture of a default pair should show the earlier one as its partner. Pairing a higher capture with a lower one should leave the lower naming the higher and the higher naming none. Re-pairing should unpair the old partners of both captures. Choosing "None" should clear both sides. Cancelling should change no pair at all. I should probably also check that the Config grid still shows and hides the right rows after such an edit.